Writing the NTC door data to the device's memory bank does not take effect, because the bank is still locked when the write is sent. The bank should be open during the write and closed again afterwards, so door configuration is stored and stays protected.

At the end of the NTC door update, the feature builds writeArray from ntcDoor and queues three calls against NtcDoorMemoryBank: WriteMemoryBank, then LockMemoryBank, then UnlockMemoryBank. The comment says these run in the order they are queued. That means the write goes to a bank that is probably still locked, and the bank ends up unlocked, which is the reverse of what is wanted. The likely cause is that the lock and unlock calls were simply swapped and placed on the wrong side of the write.

The fix keeps the same three base calls and reorders them to unlock, write, lock. The comment is updated to describe that sequence. I am relying on the queue running calls strictly in call order, as the existing comment says. A test should check that, for a given node, the queued order is unlock, write, lock. It should also check that the write carries NtcDoorStartAddress and NtcDoorLength bytes.